Reading and writing EFDC vegetation and horizontal-mixing input has three weak spots. First, the count written before the list of horizontal-mixing cells can disagree with the number of cells actually listed, and the reader trusts that count. Second, a vegetation header line with fewer tokens than expected can crash the reader with an index error instead of falling back to defaults. Third, a vegetation class line with more than nine tokens is taken to include Beta1 and Beta2 even when those columns are not numeric, so values get misassigned. All three should be fixed so that files round-trip correctly and odd input does not crash.

When the writer emits the horizontal-mixing cell block, it writes nHMDCells as the count and then loops over model.Grid.Cells, writing each cell whose HMDCells flag is set. The comment already warns that the reader trusts this count. Nothing in the writer ties nHMDCells to the flags, so any drift between the two gives a file whose count is wrong. The writer can avoid this by counting the flagged cells itself, using the same HMDCells[c.ID - 1] test the loop uses. Then the header and the body always agree. I'll keep the comment but restate it as a fact about what is written.

On the read side, the format test checks tk.Length >= 3 and then indexes testValues[0] through testValues[3] without checking testValues' length. A short test line throws before short-circuit evaluation can help. Adding testValues.Length >= 4 ahead of the parses means a short line simply fails the old-format test. That sends control into the badValues branch. There, tk[3] is read even though only three tokens are guaranteed, and tk itself may be even shorter. Using ElementAtOrDefault for all four header tokens yields null when a token is missing. TryParse fails on null, so each field falls back to 0, which matches the existing default when parsing fails. I could instead add length guards around each assignment, but the ternary-with-default pattern is already there and ElementAtOrDefault fits into it without changing its shape.

For each vegetation class line, the reader currently decides that the Beta1 and Beta2 columns are present purely because tk.Length > 9. A line without Beta columns can still have extra trailing tokens, such as a name or a comment. In that case SCVeg and the later fields shift by two. I'll also require tk[7] and tk[8] to parse as floats before taking the Beta branch. This is a heuristic. A file with a numeric trailing field could still pass it, but it rejects the common case of text tokens. Indices 7 and 8 exist because the length is above nine.

Tests should cover several cases. A written horizontal-mixing block should have a count equal to the number of listed lines. A vegetation header with only three tokens should load with VegVelScale 0 and no exception. A test line with fewer than four values should take the free-format path. A class line with ten or more tokens and non-numeric entries at positions 7 and 8 should read SCVeg from the no-Beta layout, while a fully numeric line should still populate Beta1 and Beta2.